The card-select screen breaks when only one card skin is available. The spacing between cards is computed by dividing by one less than the skin count, which yields infinity or NaN. Scrolling and the selected index then go wrong. A single skin should open and select cleanly.

In CardSelectScreenView, _ScrollInterval is set to 1f / (numCards - 1). setInitialScrollPos divides the selected index by (getNumCardSkins() - 1) to get the normalized scroll position. With exactly one skin, the divisor is zero. The interval becomes infinity, and the initial position is 0/0, which is NaN, assigned straight to horizontalNormalizedPosition. The same formula is repeated in CardSelectScreen's index calculation and in SnapToItemScrollRect, so the fix has to land in all of them, not only here.

I'll clamp the divisor with Mathf.Max(1, count - 1). That leaves the spacing unchanged for two or more cards (5 still gives 0.25) and makes a single card a step of 1 at position 0. Zero skins also gives a divisor of 1 instead of -1. I'm not adding an early return, because the view still needs to start its coroutine. A test should check that one skin yields scroll position 0 and selected index 0, and that five skins still map index 2 to 0.5.